The database job tests leave some command-line behaviour unchecked, and some tests need more setup than they should. Nothing covers extra constant columns passed with /Add when exporting to CSV. Nothing covers /NoTransaction, under which a failing statement in a multi-statement script should be reported while the statements after it still run and the job still exits with 0. The prepare and parse tests build their connection through the shared server helper, though neither needs a database. They should take a plain Npgsql connection string naming its host with Host=.

In the export test, the CSV written with "/Separator=," holds only the query's columns. The expected text quotes the text column and its values and leaves id bare. The /Add option should add a constant column. Extending the run I already have is cheaper than writing a new test. I pass "/Add=src=db" and expect "src" as the first column, quoted as text, with "db" quoted on each row ahead of the id. That fixes three things: the name=value syntax, where the column goes, and that it is quoted like the other text columns.

For /NoTransaction I want a test against a live server, and I pick the "my" connection. The script has two statements. First comes a SELECT from gsql_no_such_table, which cannot exist, then an INSERT of (3, 'Plum') into a fresh table from NewTableName. The test pins down three outcomes. The exit code is still 0. The output names gsql_no_such_table, so the error is shown to the user. Counting rows then gives "3", so the insert committed even though the statement before it failed. That count assumes CreateTable seeds two rows, which the Apple and Pear output in the first test suggests, but I should check CreateTable to be sure. DropTable goes in a Finally block so a failed assertion doesn't leave tables behind on the shared server.

The prepare and parse tests only expand :name placeholders and split a script into commands. They never open a connection, but they get their connection string from Connection("pg"), tying them to whatever that helper returns for a configured server. Probably that is what makes them fragile where no PostgreSQL server is set up. I could add a dummy "pg" entry for them, but a literal "Npgsql;Host=127.0.0.1" says what they need: a provider, so the dialect is known, and a host.

That literal uses Host=, the usual Npgsql keyword. DbNameHelper currently tries only "Data Source=", "Server=" and "Hostname=" when it looks for the server name. So Host= has to join that list, after the others, so that Data Source still wins when several are present. Otherwise the server name comes back empty for these strings. The rdManager filter for configured connections also needs a look. Under Mono, ElementInformation.Source is empty, so the file's own entries should probably be recognised by IsPresent instead. That affects whether Connection(...) finds its entries when running on Mono.

The prepare and parse assertions stay as they are. The expanded SQL still has to quote Plum and today's date as yyyy-MM-dd. The parse output still has to keep the dollar-quoted function body and 'a;b' whole. Only the way the provider is named changes, so a failure there would point at the connection string handling rather than at parsing.